The list box object code is full of redundant casts: m_oListBox is wrapped in ItemsControl, Selector, FrameworkElement, Control or ListBox casts just to reach Items, SelectedIndex, Resources or alignment properties, and items are cast back to FrameworkElement for Tag. This clutters the code and hides intent. It should read plainly, with unchanged behaviour.

Across the list box partial files, every use of m_oListBox is cast up the hierarchy first: ItemsControl for Items, Selector for SelectedIndex and SelectedItem, FrameworkElement for Resources, Control for the content alignments, and sometimes ListBox itself. In the unsubscribe loop each ListBoxItem is also cast to FrameworkElement just to read Tag. Since ListBoxItem and the field's type already expose these members, the casts add nothing except noise and a hint that the field might be some other type. I'll drop them at each access and read item.Tag directly.

This is purely a surface cleanup, so control flow stays as it is. The break after Items.Remove still guards the enumeration, and the captured SelectedIndex is still restored around UpdateGListBox. The one thing to check is that m_oListBox is declared as ListBox, or a subclass, everywhere it is used. Otherwise these members won't resolve and the build fails. Existing tests on selection restore and tag-based item removal should pass unchanged.